The materialize effect finishes in half the configured DurationSeconds. With a 2-second duration it completes after about 1 second. It should take the full configured time. Play also should not mark the effect as playing if initialization did not succeed, so the update loop never runs on an uninitialized effect.

In the update, the progress value is clamped to 0..1 and then multiplied by 2.0f, so it spans 0..2. Completion is checked at >=1, so it triggers at half of DurationSeconds. That contradicts what users expect from a setting named DurationSeconds. I'll drop the doubling so the clamped 0..1 progress reaches 1 exactly at the full duration, and reword the comment to say so. I prefer this to halving or reinterpreting the duration field, because the field's name already states the intended meaning. Any scenes tuned around the fast behaviour will now run twice as slow and may need retuning.

Play calls InitAndSetMaterial and then sets _isPlaying to true unconditionally. If initialization fails, the update would drive thresholds on a missing material. I'll set _isPlaying from _isInitialized instead. InitAndSetMaterial probably sets that flag, but I still need to confirm it does. Tests should check that completion happens at DurationSeconds and not at half of it, and that Play leaves _isPlaying false when initialization fails.